The call-action editor still calls form and selector helpers with parameters that no longer exist, so it no longer builds. It also shows a text-key lookup for the "mappings corrected" notice. The editor should compile against the current APIs, and the notice should name the kind of action that changed.

The editor now uses `Texts.Get` with a resource key to tell the user that parameter mappings were corrected. It calls `AddIdentifierSelector` and lets the type arguments be inferred. `SelectAction` passes `allowNoneSelection` and `menuOptions: ModuleCategory.Actions` to `CommonSelectors.SelectDocument`. The form-building helpers have changed: named options like `setFocus` and `showLabel` have given way to fluent calls, and `allowFocus` has been dropped. So these call sites need updating too. The selector parameter is probably now `allowNone`, and `menuOptions` probably no longer exists. I should check that dropping it doesn't change which documents the selector offers.

For the message I build the text inline. `Description.Type(typeof(TAction))` is already used for the selector label, so the dialog names the actual action type, which a fixed key can't do. That text key may become unused, and that needs a look. For `AddIdentifierSelector` I give `<Identifier, TAction>` explicitly, because inference from the method group `SelectAction` is probably ambiguous with the new overloads. A test should check that the info text mentions the action type and that the selector still allows choosing none.